The plot element classes in Misaro.Plot, starting with the BC controller, refer to the localized string resources by the bare name `Resources`. That name no longer reliably means the project's generated string table, so the plot elements stop building or risk picking up the wrong `Resources`. Every warning, error, tooltip and label in these classes should keep showing the same localized text it shows today. The lookup just needs to be unambiguous. The same fix is needed in the other plot elements that use the bare name, including the branch box, hydro unit and indoor unit.

The BC controller element takes all of its user-facing text from the bare name `Resources`. This covers the default label abbreviation `Abbreviation_BCController` and the print label with the device name and `Abbreviation_Address`. It also covers the pointer messages that `CanConnect`-style checks raise when a pipe cannot be connected, always titled `Title_CannotConnectPipe`. The tracer errors and warnings from branch validation and `CheckTotalIndoorUnitCapacity` use it too, as does the tooltip body built from the branch load. None of that text is defined here. It all comes from the generated strongly typed resource class, and the short name only works as long as it resolves to that class and nothing else.

That assumption is fragile in this code. These elements are WPF-style visuals: they set `ToolTip`, use `Brushes`, `Thickness` and a `TextBlock` label. In that kind of class, `Resources` can also bind to an inherited member, or to another type or namespace with that name that comes into scope. That is probably what breaks the build now, or at least makes the name ambiguous. The plot namespace is also being reworked alongside other changes, such as giving `ConnectionPort` an explicit connection type. I still need to confirm which symbol wins in each class. Either way the fix is the same.

I will write `Properties.Resources` at each use rather than add an alias, rename something, or add a `using static`. An alias or a using directive is still looked up after class members, so it would not protect against an inherited `Resources` member. Renaming whatever collides is out of scope and would touch far more code. Qualifying through the `Properties` namespace, which resolves relative to `Misaro.Plot`, is explicit and local. It reads the same in every file. It is more verbose, but the intent is obvious.

Nothing about behaviour should change. Every resource key stays the same. The `string.Format` calls keep their arguments, such as `NUM_MAX_ALLOWED_INDOOR_UNITS_ON_PORT`, `MaxTotalIndoorUnitCapacityOnPort` and `NUM_MAX_ALLOWED_TPIECE_ON_PORT`. The interpolated tracer messages keep their `\n(ShortName, P…, max. P…)` suffixes and the tooltip keeps its tab layout. I have to be careful inside interpolated strings and format specifiers like `{load.TotalCoolingCapacity:0.0}` so that I only change the qualifier. I also need to catch every occurrence, including the two in the `strErrorMessage` path, which feeds both the tracer and the pointer message.

Other files need the same treatment, namely the branch box, the hydro unit and the indoor unit's context menu and tooltip. I will search the whole plot project for any remaining bare `Resources.` use, because a missed one would either fail to compile or quietly bind to the wrong thing. Some messages are not resources at all, such as the hard-coded PAC-MK box limit message in the branch box. Only their title argument needs qualifying; I will not touch their literal text here.

A successful build of the plot project is the main check that every name now binds to the generated class. Beyond that, a test should confirm that the BC controller's tooltip headline and body, its default label text, and one or two connection-refusal pointer messages equal the corresponding strings from the resource class. That way a future shadowing of the name shows up as a failing assertion and not as missing text in the UI.